In the SharePoint connection routine, each failure path (unverifiable web, missing target list, caught exception) builds its error message in a throwaway local string and then copies it into `_connectionError`. This adds clutter and a repeated temporary in three places. Please tidy these paths so the message is stored directly, with no change to the text, the `result` value, or the context handling.

In the connect-to-SharePoint method I see three failure branches. Two fire when the web can't be verified (`_spContext` null, its `Web` null, or an empty `Web.Title`) or when `_targetList` stays null. Both format `ErrorMessages.VerifyConnection` with `_url`. The third is the catch block, which formats the "Ensure that '{0}' is a valid SharePoint list URL..." text. Each branch puts the formatted string in a local `strError` and assigns it to `_connectionError` on the very next line, and nothing else reads `strError`. I'll assign the `String.Format` result straight to `_connectionError`. This is purely local. The format strings, arguments, `result = false`, the `_spContext = null` reset in the catch, and the logging call all stay exactly as they are.

I'm not adding a shared helper to build the message. The catch path uses a different literal, so a helper would only cover two sites and would hide more than it saves. Nothing outside the method needs to change, since `_connectionError` keeps the same values. A test should pin the behavior: an unreachable or bad URL should leave `_connectionError` set to the formatted text containing `_url`, and the method should return false. In the exception case, `_spContext` should also end up null.